The grid ignores validation errors from data items that implement the standard .NET INotifyDataErrorInfo; only the library's own variant of that interface is recognised. Errors from ordinary view models should be collected and shown on cells, so standard validation works in the grid.

When the grid gathers validation errors for a property, it first collects them from IDataErrorInfo. It then casts the data item to Telerik.Windows.Data.INotifyDataErrorInfo. A view model that implements System.ComponentModel.INotifyDataErrorInfo fails that cast, so its errors are silently dropped. GridViewDataControl is being moved to listen for System.ComponentModel.DataErrorsChangedEventArgs. The error lookup should use the same BCL interface. Otherwise change notifications arrive but the errors themselves are never read. I could test for both interfaces, but keeping one contract that matches the event listener is simpler. The library's own interface is probably on its way out.

The call still uses GetErrorsForProperty. The BCL interface exposes GetErrors instead, so I need to confirm a helper resolves that name for the new type. The existing null check on the result stays. A test should cover several cases:
- an item implementing only the System.ComponentModel interface gets its property errors reported;
- an item that returns null adds nothing;
- an item that also implements IDataErrorInfo yields both sets of errors.